The remove-ads dialog calls ProductItem.setData with a named argument, isRemove, whose name no longer describes what it controls: showing the ROM alias on each remove-ads item. Callers should pass an argument name that says what it does, so the dialog stays readable and keeps compiling once the parameter is renamed.

DialogRemoveAllAds builds its remove-ads items in two places. One loop refreshes existing entries in listProductItem and passes each item's indexSKUItem. The other instantiates prefabRemoveAdsItem once for each entry in IAPManager.SKU_REMOVEADS_ITEM. Both call setData(content, index, isRemove: true). Because the call names the argument, renaming the parameter on ProductItem to isShowRomAlias breaks both call sites until they are updated. The intent is the same in both places, so I pass the new name with the same true value. Switching to a positional argument would also compile, but it would hide the meaning that the rename is meant to make clear.

Other callers of setData probably exist, such as other shop dialogs, and they need the same update; I still need to search for them. Nothing else in this method changes. That includes the summing of GameConfigs.coverRomWith, which still depends on that array having parseable int entries for each SKU index. A test should check that remove-ads items still show the ROM alias as they did before.